Collecting a report and checking whether the user has agreed to the upload terms work one way in the main window and another way in console mode (/test=collect and the upload key step), with the logic written out twice. The two paths should share one behaviour, so that console and window can't drift apart, and the existing tests should keep covering that shared path.

Right now UiOperations.CollectReport sets BKWorker on every node, then runs UpdateCollectionList, CollectData, CreateManifestFile and SaveReport through ConsoleModeOperations. The console's STRTESTCOLLECT case does those same four steps inline, just without a worker. The legal check is split the same way. UiOperations.IsLegalAgreed parses the GetLegalAgreed JSON through ConsoleModeOperations.ReadJson, while the console key step parses it again through ReadJson itself and casts agreement["version"] itself. Apart from UiOperations.GetNodes, nothing the window's versions call lives in UiOperations, so I'm moving both methods to ConsoleModeOperations rather than having the console call into UiOperations. The console then calls CollectReport(ConsoleLoadDataNodes(), null), and the key step calls IsLegalAgreed and hands the version to SetLegalAgreed. ReadJson can become private. With the method moved, the using directives for System.ComponentModel and System.Globalization go with it.

The new edge case is a null worker, because the console has none. The node loop then sets BKWorker to null, and I need to check that nothing assumes a non-null worker during collection. ScoutMainWindow and the tests move to the new names. The tests should still check that CollectReport reports DataPath progress through a real worker and returns the package, and that IsLegalAgreed reads false before SetLegalAgreed and true after it.